Across the DosingChecker screens, command buttons such as Cancel, Close and Help still use the white background style instead of the plain background. They look out of place next to the rest of the interface. All these buttons should share one consistent appearance.

In this form's designer code, CancelButton is a Common.ucCommandButton with BackgroundCustomImage set to BackgroundColorType.White. It also keeps its own BackgroundImage and ActiveBackgroundImage from resources, with Stretch layout. The White preset probably draws a white styled background on top of or instead of those images, and that is why these buttons stand out. Setting the property to BackgroundColorType.None should leave the button's own resource images in control. I'm choosing this over editing the resources or changing ucCommandButton's default, because other buttons may depend on White.

The same White-to-None change is needed on the other forms' buttons: HelpButton, CloseButton, SelectStaffButton, CsvButton, FdsSyncButton, NextScreenTransitionPrintButton, CsvImportButton and others. Everything else stays as it is, including icons, anchors and images. I still need to check how None renders in the active or pressed state. A test or visual check should confirm that each button shows its resource background in both the normal and active states.